In the test scene, the settings window's sound, control and overlay switches (Tog_Music, Tog_MusicBg, Tog_OperationFix, Tog_OperationMove, Tog_Fps, Tog_Ping) sit directly under wndSettingMono rather than inside its settings panel. Because of this they stay visible when the user switches to the report tab, which does not match how the real window behaves. The switches should live inside the settings panel so they hide together with it. The session test that toggles FPS, background music and the control mode must still pass once they have moved.

The session test opens settings from wndMainMono/Btn_Setting. It then clicks Tog_Fps, Tog_MusicBg and Tog_OperationFix by paths of the form Ui + "wndSettingMono/" + name. After that it checks that the music stops, that the FPS counter reads "50" and that Tog_OperationMove is off. It leaves through Btn_Back, re-enters, confirms the toggle states persisted, and turns the music back on. All of these paths assume the toggles are direct children of wndSettingMono.

In the scene setup I am reparenting those six toggles under set.Obj_List[0], which is the Panel_Setting child. That matches the tab/panel layout the window already uses, where Obj_List[1] (Panel_Report) holds Tog1–Tog6, Ipt_Other and Btn_Report. The shop/mail test will also assert that Panel_Setting and a root-level Tog_Fps are not shown while the report tab is open. After the move, the old paths in this test would no longer resolve.

I could write out the panel path in full at every click and lookup. I prefer to add a second constant, s = w + "Panel_Setting/", beside the existing w. Then every toggle path goes through s. Btn_Back stays on w, since it is not one of the moved toggles and still hangs off the window root. The visibility check on wndSettingMono after Back also stays as it is. The Commands.Find(...).GetComponent<Toggle>() lookups go through s as well, so the isOn assertions read the same objects the clicks hit.

The behaviour being tested does not change. The settings tab should be the active one when the window opens, since Obj_List[1] starts inactive. Clicking inside Panel_Setting must still drive MgrMusic.Instance.BattleOpType, the LoopSound AudioSource and the FPS overlay. The test should still show that the settings persist across leaving and re-entering. Only the hierarchy changes, so the assertions stay the same and only the paths move.